The configuration tool's tests describe a network adapter that the product catalogue does not define the way they assume. They create and check an adapter of model "NA-1" and expect exactly four child nodes, SLOT-1 to SLOT-4. The adapter the catalogue defines is "NA-100", and a new configuration of it also carries a processing unit, "PU-1", as a fifth child. The tests should create that model, expect what the catalogue really produces, and keep passing when an adapter is re-created.

The editor tests that are coming also need a shared location for the sample project that ships with the build.

Right now the tests call createConfigFile with the model name "NA-1" through the (model, user name) overload. They then read the adapter's Model back as "NA-1" and expect its Node children to be the four slots in order. The hand-built fixture also names the root "NA-1" and nests TL-1, SLOT-1 and IOM-1 under it. The re-create test checks that the adapter still has four Node children afterwards, and the mount test expects "NA-1" and "SLOT-1" to be the only nodes marked Implement.

The catalogue in productInfo.xml is the source of truth here, and its adapter is "NA-100". The XMLSORT values are being moved so that 0 means "no numbering" and the real kinds start at 1, because the code compares Sort against fixed numbers: 5 and 6 for the terminals, 11 for remote I/O. With that in place, creating the adapter produces its processing unit alongside the slots. I expect "PU-1" to come after SLOT-4 in document order, which matches the editor tree showing "Processing unit" last, after Slot 4.

I will rename the model to "NA-100" everywhere the tests use it: the fixture's root node, the overload that takes a model name, the Model assertion and the Implement assertion. The expected child list becomes the four slots followed by "PU-1". The re-create count goes from 4 to 5. I could write a private test catalogue with a four-slot "NA-1" and keep the old expectations. I would rather not. Testing against the catalogue that actually ships is the point, and a parallel fixture could drift from it without anyone noticing.

Keeping the order check strict matters. Comparing full arrays, not sets, pins that the slots stay first and in number order and that the processing unit follows them. The mount test's expectation stays narrow, "NA-100" and "SLOT-1" only. That confirms PU-1 is not mounted when setMountAllModule runs, since only modules the catalogue allows to be mounted should be marked True. If PU-1 turns out to be mountable, that assertion is the one to revisit; I won't guess at it. The comment beside that assertion still names NA-1, so it should be updated to match.

The editor tests start Form1 through Cdll.run. The I/O group page needs the project's task files, which come from the R/R1 folder of the sample project deployed next to the test binaries. I'll add a Sample path beside Catalogue, built the same way from the base directory, so the editor tests and any later ones share it. The build probably needs to copy that sample into the output folder; that still needs a look.

A test should pin down the adapter's model name, the five children in order, the third page's IP data staying "192.168.0.1", and the user names of adapters 2 and 3. After a re-create it should pin the same node count, and the user name and data values should match what was there before. That way a wrong Sort mapping shows up as a wrong child list rather than a silent miscount.